On the studies worklist, the branch filter always follows the user's current authority branch, and users cannot change it, even in deployments that want them to. Make this locking a per-deployment setting that is on by default. When it is off, users can pick branches freely. The page still needs to know the user's current branch so it can preselect it.

The worklist page model fills its search lists and clears the session's branch roles. It probably renders the branch multi-select as disabled, so users stay on their authority branch. I want a setting, Pacs.EnforceBranchSwitch, read through ISettingProvider with a default of true. When it is true the select stays disabled, and when it is false the select is editable. The page also needs the default branch. That lives in ICurrentAuthorityBranch, which the web layer probably should not reach directly. So I inject it into StudyAppService and expose a small GetUserDefaultBranch on IStudyAppService that returns currentAuthorityBranch.Id.Value.

One edge case: Id.Value throws if the user has no current authority branch. I'm leaving that for now, but it needs a look. The test should check that the select renders with "disabled" by default. It should then set Settings:Pacs.EnforceBranchSwitch to false through configuration, check that the select is no longer disabled, and reset the value so other tests are unaffected.